When a request's access token has expired and the token refresh is also refused, the request currently fails with a 401 and the user's work stops. Instead, the user should be asked to sign in again through the sign-in window, and the interrupted request should then carry on. The status bar should show "Signing in..." during the sign-in and who is signed in once it ends.

Of the token events, the dashboard today subscribes only to RefreshToken.accessTokenRefreshed. When HttpService gets a refusal even after a refresh, nothing in the UI hooks into that, so the request surfaces as an HttpException with code 401. HttpService.Instance probably exposes a loginRequired event that expects a Task<LoginRequiredResult>. The dashboard is the natural owner because it already holds appMngr and manages the event lifetimes. The handler can simply return new BrowserLogin(appMngr).Login(), reusing the normal sign-in flow. Building a separate login path inside the HTTP layer would duplicate that flow. I subscribe next to the token-refresh handler in the constructor and unsubscribe beside it during teardown, so a closed dashboard isn't kept alive or called. How HttpService waits on the task and retries still needs a check.

The status bar also has to come back after sign-in. ToggleLoginSpinner(false) currently only clears the wait cursor and leaves "Signing in..." showing, so the else branch should call ToggleLoginText. The test for the refused-refresh case should revoke all tokens and then expect the folder list to come back. It should also check that the new access token is valid and that the status bar reads "Signed in as" plus the first name. A status check belongs in the plain sign-in and sign-out test too.